Our small modal dialogs (the node tree picker, effect options, user-defined attribute editor, surface note and others) each repeat the same setup: the application icon, applying the current theme on load, localising the OK and Cancel captions, disposing a components container, and placing the OK/Cancel pair by hand. That copying has to be kept in sync and drifts easily. I want these dialogs to share one common setup so they look and behave the same. Users should see no difference: same icon, theme, translated button text, button positions, tab order and Enter/Escape behaviour.

Right now NodeTreePickerDialog derives from Form and does its own setup. The constructor sets Icon to Resources.VIZZARDX and calls a private SetLanguage. SetLanguage returns early if LanguageManager is not loaded; otherwise it sets btnOK and btnCancel text from keys T0255 and T0256, with 확인 and 취소 as fallbacks. OnLoad calls ThemeApplier.Apply with ThemeApplier.Current. A Dispose override frees a components container. InitializeComponent places OK at (156, 382), 75 by 23, TabIndex 1, and Cancel at (237, 382), TabIndex 2 with DialogResult.Cancel, both anchored bottom-right. EffectOptionsDialog, UDAItemDialog and SurfaceNoteDialog contain almost the same code, apart from the button coordinates, starting tab index and whether the buttons are anchored.

That repetition is the real issue, so I'm adding a shared base, ThemedDialog, for these dialogs. It sets the icon, applies the theme on load and handles disposal. It also offers two helpers. SetButtonLanguage(ok, cancel) localises the two captions. LayOutOKCancel takes the OK position, the first tab index, the OK button's DialogResult and optional anchors. It places Cancel 81 pixels to the right (the old 75-pixel width plus a 6-pixel gap), gives it the next tab index and sets DialogResult.Cancel. I could have used a shared static helper that each Form calls, but then every dialog would still need its own OnLoad and icon line. Inheritance removes both. The DialogResult parameter matters here. The picker's btnOK_Click sets DialogResult.OK itself and may return early on validation, so I pass DialogResult.None to keep that behaviour. In UDAItemDialog the anchors are left out, because its buttons were never anchored.

Edge cases. The base must still skip localisation when LanguageManager isn't loaded, so the Korean defaults remain. The OK caption passed through LayOutOKCancel must match the old default text. AcceptButton and CancelButton are still set in each dialog after the layout call. The btnOK.Click wiring stays in the dialog. Once the dialogs stop using Controls, Manager and Properties, those usings go, except where a dialog still needs one; EffectOptionsDialog keeps Manager for EffectManager. The other dialogs not listed here probably need the same conversion, and I'll check each one's anchors and button result.

A test should open the picker and check several things. The icon should match Resources.VIZZARDX and the theme should be applied after load. OK should sit at (156, 382) with TabIndex 1, and Cancel at (237, 382) with TabIndex 2 and DialogResult.Cancel, both anchored bottom-right. OK should have DialogResult.None. Button text should come from T0255 and T0256 when languages are loaded and fall back to 확인/취소 when they aren't. Pressing Escape should close the dialog with Cancel.